When an ATSC stream's MGT lists EIT tables (table types 0x100 through 0x17F), the input stream view shows nothing for them under the MGT node. Each listed EIT should appear as a child row, such as "EIT-0", showing its PID and current bitrate. The row should stay in place and update, greying out its rate, when that PID stops carrying data.

In the MGT branch of the tree-building code, the branch for table types 0x100 to 0x17F is empty. MGTChildNode is declared only after the If block and never assigned, so the "If Not MGTChildNode Is Nothing" path that adds or refreshes a child never runs. I move the declaration up, initialised to Nothing, and in the EIT branch I compute the slot as TableType minus 0x100. I look for an existing child keyed "EIT" plus that slot before creating a new node with text "EIT-n". Reusing the existing node matters because the view rebuilds on every stream update. Creating a fresh node each time would break any reference held to the row and could duplicate it. The other type ranges stay empty for now.

The test helper Atsc needs an optional eit flag that adds an EIT-0 entry on PID 0x1D00 to the MGT and adjusts the table count. My test should check that the EIT0 row exists with PID 7424 and a rate of 0.005 in black. It should then drop 0x1D00 from the rates, and check that the same node remains alone, reads 0.000 and turns gray.